Some properties of the Lannonex complex data types are kept in plain C# fields or auto-properties instead of the shared `Values` array. One of these is the optional property identifier on this timestamped result type. Any code that works over `Values` therefore never sees them. Every member should live in `Values`, so the types behave uniformly.

Right now `PropertyId` is backed by a private nullable `BACnetPropertyID` field. `HasPropertyId` reports whether that field has a value. `Values` holds only three slots: `_TimeStamp`, `_Result` and `_Details`. So anything that walks or fills `Values` misses the property id completely. The sibling types are getting the same treatment for their loose members. I want this one to match: store the id as a `LannonexEnumerated` tagged with `typeof(BACnetPropertyID)`, put it in a new fourth slot, and raise `_Size` to 4.

Because the member is optional, absence is now a null slot, and `HasPropertyId` checks that. Other types fall back to `default(...)` when the slot is null. Here, though, the getter keeps the old `.Value` semantics and throws when nothing is set; it now fails on the cast/dereference. Code that reads `PropertyId` without checking `HasPropertyId` first probably needs a look. A test should pin down two things. After a set, the value round-trips and `HasPropertyId` is true. A fresh instance reports `HasPropertyId` as false.